The homestead self-test uses names that no longer fit the code it exercises. It passes `founderX` and `founderZ` when it builds a square from cell runs, although the nearby comment calls these a founder offset that differs from the record's. It reads back shaped columns through `ShapeOf`. The wording around shaping is being settled elsewhere, and this test should use the current names and keep checking exactly what it checks today.

The test builds a square from cell runs: an `int.MaxValue` run, an `int.MinValue` start, a run of 1_500_000_000, and a run of length -3. It passes the placement as named arguments `founderX: 17, founderZ: 23`. The comment right after says this offset differs from the record's, so what is being passed is an offset, not a founder position. The call must probably become `offsetX`/`offsetZ`, matching a parameter rename in the constructing code, which still needs a look. The cleared-column checks call `ShapeOf` three times: once for a cleared column at x+180, z+30, once for an uncleared one at x+180, z+90, and once outside at x+250, z+30. That helper is probably now `ShapedColumn`, so every call site moves together. If one is missed, the test will not compile.

I am only changing names, not behaviour. The expectations stay as they are: height 77, GrassPlains surface, Dirt filler, water level 3, river set, and only TreesBanned changed by the ban. The rule that a run past a billion voxels, or of no length, is ground also stays. I also need to check that no other part of this partial class or the helpers still uses the old names. The test already pins the behaviour down, so passing unchanged is the check.